The token-fetching code in the Bgxf service uses throwaway local names like jsonObj2, result2 and obj2. These names say nothing about what each value holds, so the method is hard to read and maintain. Give the locals descriptive names. The method must keep fetching, parsing and caching the token exactly as it does now.

The method returns the cached _token when it has one. Otherwise it builds an anonymous object holding the configured key and secret, posts it as JSON to BgxfService.GetTokenUrl through NetUtil.Post, and, if the response string is non-empty, deserializes it against an anonymous template with code and data.token/expiresIn. When code equals 200 it stores data.token in _token. The logic is fine. The problem is that jsonObj2, result2 and obj2 look like leftovers from copy-paste, and the "2" suffixes say nothing beyond setting jsonObj2 apart from the jsonObj declared a few lines below it. I'll rename them to tokenRequest, tokenResponse and responseShape so each name says what the value is.

This is a pure rename inside one method, so behaviour must not change. I'll leave jsonObj alone, and the template's property names stay identical because deserialization depends on them. No other file refers to these locals, so nothing else needs to change. A test only needs to confirm that the token still comes back and is cached as before.